In the Notifications screen, scrolling to the bottom of the list should fetch and append the next page of notifications. When the first page fails because there is no connection, scrolling the still-empty list should request nothing. Users with many notifications currently cannot rely on reaching older ones.

The Notifications list probably shows only the first page of results, or handles reaching its end loosely. If it works out the next page from what is already loaded, an empty list left by a failed first load could set off a request it should not make. Two cases need to be right. When the list holds a full page and the user scrolls to the end, the next page is fetched and appended. When nothing has loaded yet, reaching the end does nothing. I also need to guard against repeated end-of-scroll events firing a second fetch while one is already running. The list should stop asking once the server returns a short page.

I'll pin this with a scenario test. It adds eight notifications to the server catalog under the device's push id, with network off opens Notifications and scrolls. It then asserts the exact "Connection error. Please check your connection." HUD. With network on and the HUD dismissed, the list should hold 10 rows, and after one more scroll, 12. The 12 depends on whatever the catalog already holds, so that count needs a check against the seed data.